Dragging the splitter between two docked panes in a split container does not resize them, so users cannot adjust the layout by hand. Dragging should grow one pane and shrink its neighbour, within each pane's minimum and maximum size. The existing tool-window splitter resize must keep working as before. The auto-hide size accessors on the tool window container should also get readable names.

Split-container splitters need the same drag machinery as the tool-window splitter, which means another subclass of the shared resizer base `h4O`. Today `ToolWindowContainerResizer` overrides `vHJ` as a property that returns `dockHost.Tuc() ?? dockHost`. When a drag starts, `hostSize` is read from `vHJ.Bounds.Size`. I am turning that host-control accessor on the base into a method, so the new slot resizer can just return its panel. This override becomes `vHJ()`, and the read of `hostSize` has to call it. The value stays the same: `Tuc()` if it is non-null, otherwise the dock host.

At the same time, the tool window container's `SU0` and `EU9` get descriptive names, `SetWindowAutoHideSize` and `GetWindowAutoHideSize`. The drag-update call here has to use them. The size it sets does not change: extent is `Math.Max(0.0, InitialExtent + delta)` and the ascent comes from the current auto-hide size. Other callers of `vHJ`, `SU0` or `EU9` probably exist and still need a look. Tests should pin down three things. A tool-window drag still clamps the auto-hide extent at zero and keeps the ascent. The host bounds fall back to `dockHost` when `Tuc()` is null. A split-container drag moves size from one neighbour to the other within their min and max limits.